Several gameplay scripts use local and field names that mislead the reader. In the fence script, the list named `character` actually holds every player character the fence has frozen with ForceStop, which `RemoveFence` later releases. Similar vague or misspelled names appear in the oil barrel, level-up item, rocket, hostage, weapon and bow scripts. The names should say what the values hold so the code is easier to maintain. Behaviour must not change.

Today the fence keeps an ArrayList called `character`. It is created fresh in Init. In the collision handler, every object on the Player layer has its CharacterEntity added to it, and ForceStop is set when that entity is non-null. `RemoveFence` then walks the list and clears ForceStop on each non-null entry. The name reads like a single character, but the list really holds everything this fence is stopping. Renaming it `stoppedCharacters` makes that plain, both where the list is filled and where it is released. The lookups, null checks and casts stay exactly as they are. Nulls can still be added when a player-layer collider has no CharacterEntity, and the loop still skips them.

OilEntity copies the same hold-and-release pattern with a field of the same name, so I rename it there too to keep the two in step. While I'm at it I fix other unclear names across the set, such as the misspelled `cjolliders` and `charater`, and `longestRunDistanceHostage`, which actually picks the lowest CurrentHp. The private field names don't look like they're serialized, but whether any other script reaches these members by name probably still needs a check. Since this is renaming only, the test is that it compiles and that players stopped by a fence or barrel move again once it breaks.